A wideband tympanometry run on the impedance screen, with the suite in simulation mode, does not give a usable result. The simulated instrument's reflectance and probe calibration are not in the form the real instrument sends. So the tympanograms the suite works out from them do not match the simulated ear, and the run's summary probably lacks an ear canal volume. The simulated instrument should give data the suite can turn into tympanograms that print and that save with the session, as on real hardware. This is so the wideband path can be tested end to end without a probe.

Today `WideBandTympMeasurement` builds its rows once from `SimulatedEar`, one per pressure from +200 to −400 daPa in steps of 5. For each pressure it fills the absorbance in the 107 bands of 1/24 octave. It fills `simulatedReflectance` with one pair per band: the band's frequency, then the square root of one minus the absorbance. The calibration `simulatedZcCalibration` holds the same kind of pair, frequency then 1.0 at every band. The result looks sensible to a person reading it. It is not what the instrument sends.

The instrument sends 363 spectrum points per pressure and in its calibration. These are the bins of 22050/1024 Hz from the 10th on, up to about 8 kHz. Each point is a complex value: real part, then imaginary part. The consumer on the suite side probably reads the pairs that way. If so, it takes a frequency as a real part and a magnitude as an imaginary part, over the wrong number of points, and divides by a "calibration" whose real part is a frequency. Whatever admittance it works out from that has nothing to do with the simulated ear. A magnitude taken from absorbance also drops the phase completely. So even with the right layout, the admittance reckoned back could not match the compliance and phase the simulation already reports at the probe tones.

So I will compute the reflectance from the ear's own admittance, not from its absorbance. At each bin frequency I build Y from `SimulatedEar.Compliance` and the existing `Phase` helper. I scale it by a canal impedance of 1000/12, meaning 1000 over about 12 mmho, and by 1/1000, since Y·Zc is in thousandths. Then I take (1 − y)/(1 + y) and store its real and imaginary parts. The calibration becomes that same canal impedance, real, at every point. I write only the even slots and leave the imaginary ones at the array's default zero. When the suite reverses the formula with that calibration, it gets back the ear's admittance, so the tympanogram agrees with the rest of the simulated data. Deriving a complex reflectance from absorbance with some made-up phase would be simpler, but it would break that agreement. Both arrays are sized as 2 × 363 and no longer 2 × `Bands`.

On edge cases: the first bin is 10 × 22050/1024, about 215 Hz, and the last is bin 372, just over 8 kHz. The frequency-indexed absorbance loop stays as it is, and so does the average over bands up to 2000 Hz. The division by 1 + y fails only if y is −1. That would need a phase near ±180°. The simulated phase is probably well inside ±90°, so the real part of y stays non-negative, but I want to check `Phase` over the whole pressure range to be sure. I also need to confirm that the sign of the phase matches what the suite expects. A flipped sign would mirror the imaginary part.

Separately, the run's summary reports an ear canal volume. Nothing in this class sets it yet, so I assign `earVolume` from `SimulatedEar.EarCanalVolume`, in ml as the instrument reports it. I still need to confirm that the field is declared in the other part of the partial class with the type I assume. I also need to check where the suite reads it.

The test worth having drives the whole path. It uses a protocol with an auto-run wideband test on the right ear and a print template with the triple-tympanogram element. It prints to JPEG and counts the red pixels inside the element's bounds, expecting more than 200. Then it saves the module and asserts that the single session has tests. That needs `RedPixels` in the existing impedance tests to become internal. A narrower check, that the admittance reckoned back from one row matches `SimulatedEar.Compliance`, would also pin down the formula directly.